Starting the app with `--backdrop-probe` should open the backdrop probe window instead of the normal main window. Nothing checks that this switch keeps working. If startup changes, the probe can quietly stop being reachable, and it is what we use to inspect window backdrops.

`App.OnFrameworkInitializationCompleted` probably looks at the desktop lifetime's `Args` and picks the main window from them. With `--backdrop-probe` it should set `MainWindow` to the probe window rather than the usual shell. The existing start tests cover settings and the main window, but not this branch. A change to startup could therefore break it without any test failing.

I don't want to run a real application lifetime under the headless runner. Instead I create a `ClassicDesktopStyleApplicationLifetime` with `Args` set to the switch and give it to a fresh `App` as its `ApplicationLifetime`. Then I call `OnFrameworkInitializationCompleted` directly and check that `probe.MainWindow` is a `BackdropProbeWindow`. The lifetime is disposable, so a `using` declaration cleans it up. That needs the `Avalonia.Controls.ApplicationLifetimes` import.

Checking the exact type is what shows the probe opened in place of the normal window. Whether `App` can be built this way in tests without side effects from other services still needs a look.